The column data source helper fails on two ordinary operations. Setting ItemsSource to null still tries to watch and rebuild from a null source instead of clearing the chart. Moving an item in an observable source is silently ignored, so the chart drifts out of order. Clearing the source should empty the chart, and moves should reach the target in the new order.

Today the ItemsSource setter destroys the old listener and always constructs a new ColumnDataSourceListener around whatever value comes in, null included, and then calls OnItemsSourceChanged. For non-list sources the rebuild calls PopulateIEnumerable on _itemsSource directly. A null therefore probably fails in the listener or in that rebuild. The fix is to skip the listener when the value is null and feed an empty array to PopulateIEnumerable, so the target receives empty columns. That clears the chart with no separate null path in the target. I should check that the branch taken for a null source is really the non-list one.

In DataSourceChanged the Move case just breaks. I'll treat a Move like a Replace: RemoveItems with the old items at OldStartingIndex, then AddItems with the new items at NewStartingIndex. This reuses calls the target already supports. The listener also needs Reset handling and the mediator list needs Move handling, and those are companion changes. Tests should cover three things. Assigning null logs an empty assign. A Move logs a remove at the old index followed by an add at the new one. Items cleared from the source no longer report property changes.